The settings form has small pieces of clutter. A local variable holds the "Aktualizacja auto" registry value only to compare it once. A throwaway variable holds the owner form just to call its refresh method, in both the save-and-close path and the apply path. This should read more directly without changing what the form does. The same tidy-up applies to similar spots elsewhere in the project.

When the form loads, it reads "Aktualizacja auto" through FunReg.ProgKeyRead into a local `o` that nothing else uses. It checks the checkbox when the value is "1" and otherwise disables cmbDni. I can put the read straight into the condition. The comparison, the default "" and both branches stay exactly as they are. The two save handlers each cast Owner to karDOKUM into a local `T` and call KartotekaOdswiezWidok. I can cast and call in one expression. The cast is the same, so if Owner is ever not a karDOKUM it still throws an InvalidCastException just as before, and the existing comment about the owner type still holds. Close() still runs only after a successful Zapisz() in the first handler.

I'm doing the same kind of cleanup in the other files: the redundant ToString on StackTrace, the unneeded @ on variable names, a temporary that is built only to be returned, and duplicated trailing comments. A test only needs to confirm that the checkbox state, cmbDni enablement and the owner refresh after saving behave as they did.